The C4 diagram assistance tool service no longer builds. The diagram service's GetAllAsync now names its set-name filter parameter differently, so the three places that fetch a diagram set's diagrams by name fail to compile. These are the set overview, entity usage and scope comparison. They need to call the current signature again, with their behaviour unchanged, so the MCP server builds and these tools keep working.

In C4DiagramAssistanceToolService, three methods look up a diagram set and then call _diagramService.GetAllAsync with the named argument filterBySetName set to diagramSet.Name. They are the overview, the entity usage map and the scope comparison. The service's GetAllAsync now calls that parameter diagramSetName, so each named argument no longer binds and the file fails to compile. The fix is to rename the argument at all three call sites. Each still passes diagramSet.Name, so results stay the same.

I could switch to positional arguments, but that depends on parameter order, and the order can change quietly. Keeping named arguments makes the intent clear. The existing comment still holds: lookup is by set name, not id, so sets that share a name mix their diagrams. Fixing that would need a filter by id, which is a separate piece of work. I should search the project for any other callers still passing filterBySetName. A test should check that each of the three tools returns only the diagrams of the named set, which shows the filter is still applied.